The optimizer in milaNo.SPICE gives wrong or failing results in several ordinary situations. CompareResults always returns 0 because it never compares any points. The FromData search skips the trailing learn entries that do not divide evenly among the threads. When there are more threads than entries, the search throws. Progress reports can show the same or stale percentages. Comparison scores above an arbitrary cap are never picked as the best. The FromData search should consider every entry for any thread count and should not crash. CompareResults should return a real mean difference, and progress should report each thread's completion correctly.

CompareResults loops up to SequenceLength, and nothing in this class ever assigns that field, so the loop body never runs and every comparison scores 0. That breaks any ranking that relies on it. The simplest fix is to set SequenceLength from Reference.Length at the start of the call. I'm keeping the field rather than making a local because other code may read it, which still needs a look. The result should then be the sum of absolute magnitude differences divided by the length. A test with two points, magnitudes 1 and 2 against 2 and 4, should give 1.5.

In the FromData branch, threadLength is DATA.Count() / threadsCount. Every thread gets exactly that slice, so up to threadsCount - 1 trailing entries are never searched. If there are fewer entries than threads, every slice is empty, _bestId stays -1, and DataSource[_bestId] throws. I'll let the last thread take everything from t * threadLength to the end. This covers the remainder without reshaping the partition. The other threads may still get empty slices, so OptimizeFromData has to cope with them. It will return a fresh LearnData when _bestId is below 0, paired with best.

I'm also starting best at double.PositiveInfinity instead of 1000000. That way a large but finite score can still be chosen, and an empty or all-NaN slice reports infinity and ranks last. The selection over results probably takes the minimum score, so those placeholder entries lose to any real one. That should be checked.

The progress code increments done under the lock but reads it outside, so two threads can both report the later value. I'll capture the incremented value into a local inside the lock and report that.

Tests should run the FromData case with 2, 3 and 5 threads over four entries, with the nearest entry placed last. Three threads leaves that entry as the remainder, and five is more threads than entries, so both failure paths are exercised. The CompareResults test above pins the mean.